The Dojomon manager looks up its services (the progress tracker, cloud storage manager and stats service) through the game object's own cached-service accessor. We want these lookups to go through the project's shared service cache, so the Dojomon code follows the same lookup convention as other code and doesn't depend on that per-game helper. Behaviour should stay the same.

Today the DojomonManagerService constructor calls game.CachedService<ProgressTrackerService>() to register itself as a progress listener. It calls TaptitudeGame.CachedService<CloudStorageManager>() twice, once to get the Dojomon storage system and once to subscribe to StorageChanged so the roster reloads. The reputation path calls TaptitudeGame.CachedService<Stats.StatsService>() to record the best total via SetValueIfBetter. I'm switching each of these to ServiceCache<T>.Get(game). The arguments, call order and subscriptions stay as they are. InitAbilities still runs before TryLoad, and the reload delegate still just calls TryLoad.

I'm not wrapping the lookups in fields or a local helper. That would change when services resolve, and it would be a larger edit than a convention swap calls for. Other uses of CachedService probably exist elsewhere in the project and still need a look. The neighbouring change that drops the Descriptors. qualifier on DojomonTrainingRequirement suggests namespaces are being tidied at the same time, so that type should resolve after the edit. ServiceCache must return the same instance the old accessor did. That matters most for CloudStorageManager: StorageChanged has to fire on the object whose storage system we hold. A test should check three things: construction registers the listener, a storage change triggers a reload, and adding reputation still updates DojomonTotalReputation only when the new total is higher.